The simulator test harness only works for the M9. Its prefab path, store bundle, animation folder, ammunition shell and active weapon are all fixed to that one pistol, and the touch helpers are private to the M9 test class. I now need to cover attachments, camouflage and upgrades, and that needs another gun such as the PP-2000, which has different rails. Any gun should be loadable into the simulator the way the menu loads it, and drivable by the same touches. The existing M9 tests must keep passing unchanged.

Today SimulatorTests.Load writes every resource under M9 names. It writes "Guns/00_Free/SimControl_M9.prefab" from the Control text plus any extra triggers, and "Bundles/Weapon_M9_Store.bytes" from the clips, the shared Pistol parts and the test's own parts. It writes one "M9_Animations/<clip>_copy.anim" per clip and "Ammunition/Ammo_9x19.prefab". It then reaches the menu, sets the prefab's receiver, hammer and sounds, calls SetActiveWeapon(GlobalControl.weapon_M9), launches the showcase and turns the camera. Finger, Lift, Tap, Face, Playing, PullSlide, Rack and Shoot are all private statics of that class, so no other test class can reach them.

An attachment test class can't reuse any of this. It would have to copy the whole loader and the touch plumbing, and the copy would drift. So I'll lift the harness into an abstract SimulatorTest base deriving from EngineTest. It will keep Control, PistolClips, the weapon field and the touch helpers as protected members. Load will take the Weapon to enter. The gun-specific pieces come from that Weapon rather than from literals. The name is shortNameOfItem, the folder is "Guns/" + packPath, and the shell is whatever GlobalControl.GetShellToUse gives for the weapon's ammo type. For the M9 that shell is probably still Ammo_9x19, but I'd rather ask the game than hard-code it. SetActiveWeapon will get the weapon passed in.

I don't want to write a second copy of the hierarchy text for each gun. Instead the base keeps the text written for the M9 and replaces "SimControl_M9" and "M9" with the weapon's short name. A template placeholder would be cleaner, but every existing M9 test's gun string is written with "M9/Z_Weapon/..." paths. The substitution lets those strings stay as they are, and new test classes can write theirs the same way. The catch is that the replacement is blind. Any "M9" in a part name or clip timing would be rewritten too. The current strings have none, but the doc comment should say the text is written for the M9 and named for the weapon.

The rails don't belong in the shared parts. The M9's default configuration names Up_Scope, A_Stock and A_Barrel. The PP-2000 instead uses A_PRail_Up, A_Stock and A_Barrel at offsets, plus a light mount, magazine meshes and a muzzle. So the base's Pistol keeps only the slide, magazine, ejection port and hammer. SimulatorTests keeps its three rails in a local constant. Its own Load becomes a thin call that passes weapon_M9 and the rails prefixed to each test's gun, so the existing test bodies don't change. The menu-reaching steps are needed before the prefab is fetched, so I'll probably put them in a small helper the base can share.

Running attachments through the simulator also hits QualityHandler's high-quality shader path for non-attachment parts. That path names "Custom/Gunshader", and the shader is probably "Custom/GunShader" elsewhere. A case mismatch like that is likely to fail the lookup once the attachment code paths run. I'll correct it, though the shader's declared name still needs a look to confirm.

The tests should pin down two things. Every existing SimulatorTests fact must pass unmodified through the new base, since that proves the M9 resources still land where the menu looks. A new AttachmentTests class on the PP-2000 should prove the generalised loader finds a non-M9 prefab, bundle, animations and shell. It should check that a scope on A_PRail_Up registers in railAttachmentNames, CURRENTATTACHMENTS, ACTIVESCOPE and SCOPEACCURACYBONUS, and that all of these clear again when None is chosen. It should also check that native magazine levels and a suppressor change the gun as expected.